Every scene load still puts a scene prefab from the resources folder into the level, next to the player's entities. The fixed objects that a scene had, such as the cat and the crate, should come only from the player's saved entities. Then state, like a disabled crate or a missing cat, survives saving and reloading, and quest progress reacts to items without a scene change.

Right now LoadScene finds the scene object and does Resources.Load("scenes/" + name). When that prefab exists, it instantiates it under loadedScene, and after that it calls PlayerEntities.Load(name). So a scene's fixed objects come back fresh on every load, whatever the player did to them. A removed cat would reappear, and a disabled crate would be duplicated or reset, after a Save and restart. I am dropping that instantiation so the scene is built only from the kept entities and the player's entities. Other files probably need to carry those objects as player entities by default; I still need to check that each scene's former prefab content is covered there. The comment above LoadScene should no longer mention fixed objects.

Without the scene reload, quests can't rely on "exec ChangeScene main" to refresh. So PlayerQuests loads at Profile.Load and then follows item updates. Tests should pin down these cases. After Save and a restart, the cat stays gone and the crate stays "disable". The anvil quest completes after AddItem with no scene change. The dragon keeps its position across the island round trip. The assertion that instantiates the gift from resources goes away.